The tuner library's public class has opaque short names. The class is AX, the evaluator is AY, and there are methods like V, P, D and fields like aqz. Every caller has to remember what each letter means. The metrics code that reports a custom guitar tuning to Flurry is one of those callers. It builds the "Alternative Tuning"/"Custom" event from AX calls whose purpose can't be read off the page. The library is being moved to descriptive names, so this call site needs to follow. The event must keep sending the same note-name-plus-octave string for all six strings.

When TuningsAndInstruments.CustomGuitarTuning is set, MetricsManager sends a "Custom" Flurry event. Its value is six tokens joined by spaces. Each token is the note name for tunings[i], produced with the user's conventionLanguage and ConventionSharp settings, followed directly by that note's octave. Today both parts come from static calls on AX. V is called with three arguments for the name and with one argument for the octave. Nothing at the call site says which overload does what, which is exactly the readability problem.

The library class is now Tuner. Elsewhere, MicrophoneHandler's GetTuningNoteName already maps the three-argument AX.V to Tuner.getNoteNameForNoteIdx with the same arguments. So the name half of each token is a mechanical swap. For the one-argument octave overload I use Tuner.getOctave4ForNoteIdx. I should still check in the Tuner source that it is static and takes a single note index, as the old call did. I considered routing through MicrophoneHandler's GetTuningNoteName and GetTuningNoteOctave instead. I'm not doing that. GetTuningNoteOctave goes through the tuner instance's getCurrentTuningNoteOctave, and that looks like an index into the current tuning rather than a note-index conversion, so the values could differ. It also dereferences an instance that may not exist yet. Calling the static methods keeps the event free of that dependency and keeps its output identical.

The surrounding code stays as it is. The "Tuning" event still sends "Custom" plus the instrument name. The existing comment still holds: tunings needs at least six entries, and indices 0 through 5 are read unconditionally. I'm not adding a length guard, because the behaviour should not change. The naming convention type has moved too; TunerSettings now casts to Tuner.Convention. So GuitarTunaSettings.conventionLanguage has to be declared as that type, or the name calls here won't compile. Files that had the alias "using AX = Drasaren.WelEvaluator.AX" need it dropped, since the type no longer exists. A project-wide search for remaining AX, AY and old member names is the last step.

A test should fix a known six-note custom tuning, for example standard tuning as note indices, under a fixed convention and sharp setting. It should assert that the string sent to Flurry matches, character for character, what the old calls produced: names and octaves concatenated with no separator, one space between strings, and no trailing space. A second case with a non-English convention would catch a language argument that has been dropped or reordered.